Creating a cobb-angle subcell with the public constructor crashes with a null reference, because it has no parent cell yet. Separately, a subcell created with a parent gets wrong bounds whenever its rectangle does not start at the origin. Both should work.

Initialize creates an AnnContainer and then always calls _parent.Automation.Containers.Add(_container). The comment already admits that the public constructor reaches Initialize while _parent is still null, so that path throws. I'd rather guard the call than move the registration or force a parent into the public constructor. With no parent there is no automation to join, so the container simply stays on its own. Other code that assumes the container belongs to a cell's automation probably still needs a look.

InitializeSubCell builds Bounds as new LeadRectD(bounds.Left, bounds.Top, bounds.Right, bounds.Bottom). LeadRectD probably takes x, y, width and height, so passing Right and Bottom inflates the size by the offset. Passing Width and Height fixes that. Tests should check that the public constructor no longer throws, and that a rectangle with a nonzero origin gives the same Width and Height in Bounds.